When a transmitter whose clock was never set answers the last-clock read, the reply carries day, month and year 0. Today that read throws an exception instead of returning a result. It should come back as a Bad read, so callers see a failed value rather than an error.

In the loop over the values, each ItemValueResult first builds a DateTime from yearcode, monthcode and daycode, and only then enters the try block. A reply with zero day, month and year cannot form a valid date, so the constructor throws outside the try and the exception leaves Read. A failed command that leaves the zeros in place ends the same way. The catch that exists only logs "Invalid Command Defination". It covers the last_clock_time conversion and leaves status at whatever the device reported.

I will move the date construction and the last_clock_date assignment inside the try, and set status to StatusCode.Bad in the catch. Then an invalid date no longer raises an exception, and the read reports it as Bad. A test on the 5700 can build TransmitterLastDateTimeReadCommand, read last_clock_date from a device whose clock was never set, and assert the status is not good, with no exception.